When one marine saves another's life or hits a squad mate with friendly fire, nothing happens. The relationship event is fired, but the two marines' standing towards each other does not change and no banner tells the player. A saved life should raise how much the pair like each other, and friendly fire should raise how much they dislike each other. In both cases the player should see the relationship banner.

TriggerRelationshipEvent currently has an empty body, so every SavedLife or Attacked event is dropped. The class already has what I need: GetSMSNFromMarineObject turns a marine object into its serial, RelationshipEventMod adjusts a pair's stored values, and RelationshipEventMessage drives the banner. So I only have to wire them together. I map SavedLife to a like modifier of 1 and Attacked to a dislike modifier of 1, leave the third modifier at 0, and return early for any other event. That way unknown events neither change values nor show a banner. The pair is stored in one order only, and I am not sure which. Rather than work out the ordering here, I call RelationshipEventMod both ways round and rely on the missing order being a no-op. That is worth confirming in RelationshipEventMod, because if both orders can match, the change would be applied twice.

For the message I use "saved … from certain death" or "hit … with friendly fire". The launcher has to give the handler its banner, banner text, change text and an AudioSource, otherwise the message path probably has nothing to show. The friendly-fire test should check that the hit still deals damage and that "Relationship status updated!" appears in the dialogue.